Several local variables in the database import code have names that do not match what they hold, and this makes the importer harder to read and maintain. In the initialized-inventory import, the six flag columns are read into KyotoFlags but the array holding them has an unrelated, cryptic name. The years-since-land-use-change column variable has a misspelled name. In transition-rule import, the counter used to index the per-classifier value lookup is named as if it counted deleted rows. Rename these so each name says what the variable is, with no change in behaviour.

ImportInitializedInventory builds an array of six DataColumn references, starting at the column at index NumberOfClassifiers, and later loops i from 0 to 5, converting each cell with ConvertToInt32 and adding it to initInv.KyotoFlags. The array is named VM0bound_cols. Nothing in the code ties that name to what the columns hold. Their only use is filling KyotoFlags, so anyone reading the loop has to work out what "VM0bound" means. I can't tell what the name was meant to say, and the code doesn't need it.

In the same method, the column at NumberOfClassifiers + 10 is stored in yearslinceluc_col and fed into initInv.YearsSinceLUC. The name is a misspelling of "years since LUC". That makes it harder to search for and invites more misspellings. In the transition-rule import, a counter named tempdelrowcount starts at zero before the loop over the target classifier columns. It indexes ClassifierValueLookup and goes up by one each time through, so it is the zero-based classifier position. The name suggests a count of deleted rows in some temporary table, which is misleading when you are chasing a classifier validation error.

The fix is renaming only: kyotoflag_cols for the flag columns, yearssinceluc_col for the misspelled one, and classifierIndex for the counter. I keep the existing snake_case-with-_col style for column variables so the new names sit with age_col, area_col and the rest. classifierIndex is camelCase, like other locals such as cv_value's neighbours ruleCount and temp. I could remove the counter and compute i - target_classifier_col_offset, since the loop already works that out for TargetClassifierValues. That changes the logic, though, not just the names, and this is meant to be a safe readability pass, so I keep the separate counter and only rename it.

The column indices and the array size of 6 stay the same. So do the loop bounds, the "?" wildcard check, the UndefinedClassifierValueInTransitionRules error path and the arguments to ConvertToInt32 and ConvertToDouble. Error messages use ColumnName from the DataColumn, not the variable name, so user-facing text is also unchanged. Each variable has to be renamed at every use. For the flag array that is the declaration and the row-reading loop. For the years column it is the declaration and the YearsSinceLUC assignment, both the row indexer and the ColumnName argument. For the counter it is the initialisation, the ClassifierValueLookup index and the increment. If I miss one, the compiler will flag it. These are all method locals, so nothing outside the file can refer to them.

Edge cases are the ones that already exist. If a table has fewer columns than expected, the indexer lookups fail as they do now. A classifier value of "?" still skips the lookup check but still increments the counter, so later positions line up.

A test would import a small initialized-inventory table and check that KyotoFlags holds the six values in column order and that YearsSinceLUC matches the cell at NumberOfClassifiers + 10. A transition-rule test would use one undefined classifier value in a non-first position and check that the error is raised, and check that "?" values are accepted and keyed to the right classifier index. Both should give the same results before and after the rename.